This file no longer builds against the rest of the project. The helper class has been cut down to the Windows-version helpers. The device, logging and error-list types now expose different members. The calls here still use the old names. These are the build-number lookup, the exception logger, the error-log writer, the nested friendly name and the plural mount-point list. The behaviour should stay as it is today. System and user hives should read the same, the missing-key message should still be recorded, matching devices should still get their mount points, and exceptions should still be logged and rethrown.

Today the first method pulls the product name and version through HF and then gets a number from HF.Get_Windows_Build_Number(a_RegistryHive). It formats that number into the path from StringTable.GetString(5457) and opens that subkey. If the subkey is absent, Build stays an empty string. On any exception it calls HF.Write_to_ErrorLog with every local and then uses a bare throw. The second method opens "Microsoft\Windows Portable Devices\Devices" on RegHive2. If that key is missing, it writes a message through ErrorLog.WriteLine and returns. Otherwise it walks each subkey for every cached device. It compares "Friendly Name" against USBDevice.MyUDP_Device.FriendlyName, and on a match it builds a mount point and adds it to USBDevice.MountPoint2s.

The cause is that HF is now a small static class. It holds only Get_Windows_Version and Get_HKLM_Current_CurrentVersion, so Write_to_ErrorLog and Get_Windows_Build_Number no longer resolve. The sibling file that reads ProfileList and USBSTOR already uses ErrorLog.Add and flattened device members such as SerialNo. That suggests ErrorLog is now a collection and the device type carries its properties directly. This file has to follow the same shapes.

I will keep the logic and only retarget the calls. The number for the keyed path will come from GetCurrentControlSet(a_RegistryHive). I still need to check that it returns a value the format string accepts, and that it reads the control set from this hive rather than the live machine. The local keeps the name Int_Major_Build_Version, which is now misleading. Renaming it would also mean touching the long argument list of the logger call, so I will leave it for now. Both catch blocks will call ExceptionLogger.Log with the same arguments in the same order, then throw. I am not folding the two logging paths together or reworking the parameter list. That would be a wider change than getting the build back, and the sibling files probably depend on the same signature. The missing-key message becomes ErrorLog.Add with the same text. The friendly name is read as USBDevice.FriendlyName, and the mount point goes into USBDevice.MountPoint2.

Some edge cases carry over unchanged. A subkey with no "Friendly Name" value compares as an empty string, so it matches only a device whose friendly name is empty. Nothing removes duplicates, so each matching subkey adds its own entry. When the key is missing, the method still returns before touching any device. If the build-specific key is absent, Build is still an empty string and not null. Where the catch fires early, locals not yet reached go to the logger as null.

Other callers of the removed HF members and of ErrorLog.WriteLine probably need the same treatment, and I will search for them. A test should pin down three things. The missing portable-devices key adds the expected message to ErrorLog and leaves devices untouched. A subkey whose friendly name matches adds exactly one entry to MountPoint2 with VolumeGuid set to the subkey name. An exception in either method reaches ExceptionLogger.Log and is still rethrown to the caller.